The shared data-definition interface, IClsDataDefinition, is being reshaped, and the schema classes no longer build against it. The table-name member is now TableOrViewName, so views fit the same contract. The field-collection member is now DataFields. VisibleToUser and Description are no longer part of the contract. The Service Provider schema class still binds to the old member names. It needs to compile against the new interface while keeping its existing public properties. It also needs a typed list of its column names, like the other schema classes are getting.

Today the Service Provider schema class maps TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also ties VisibleToUser and Description to interface members of the same name. With the interface reshaped, those Implements clauses point at members that are renamed or gone, so the class fails to compile. The other schema classes, such as the Remedy settings, billing and equipment ones, are being moved the same way.

I'll keep the class's own property names, TableName and DBFields, and only retarget their Implements clauses to TableOrViewName and DataFields. Renaming the properties themselves would break every caller that uses them directly. I'll keep VisibleToUser and Description as plain public properties with unchanged return values and just drop their Implements clauses. Anything reading them through an IClsDataDefinition reference will no longer compile, so callers that rely on those values through the interface still need a look. The lazy caching in DBFields stays as it is. Some sibling classes now mark GetMetaProperties as an interface member. I need to check whether this class exposes its own GetMetaProperties and whether it needs the same binding; that part of the file still needs a look.

I'll also add a nested Fields enum naming the twenty columns, from GUID through Url, following what the sibling classes do. The names must match the column names GetFields uses exactly, because callers will likely reach columns through Fields.X.ToString(). A test should confirm that every enum member resolves to a field in DBFields. It should also check that TableOrViewName, reached through the interface, returns ServiceProvider.TblName.